Anchor lookup by exact name fails: FindAnchor ignores the search string on its exact-match check. Attaching a target without rotation still resets its local rotation to zero, so the target's orientation changes anyway. Rotation should only change when rotation is requested.

FindAnchor checks AnchorPoints.ContainsKey(name) and returns AnchorPoints[name]. Here `name` resolves to the component's own name, not the `search` argument. So an exact key matches directly only when it equals the component's own name. The lookup then falls through to the Contains-based search over the keys, which can pick a different anchor whose name merely contains the search text. The fix is to use `search` for both the key check and the indexer. In the attach routine, after parenting, Target.localEulerAngles is zeroed unconditionally, before the rotate check. That zeroing silently aligns the target to the anchor even when rotate is false.

I will move the local rotation reset inside the rotate branch. A caller who passes rotate false then keeps the target's existing orientation. The sibling attach routine with positionOffset has the same unconditional reset; it needs the same treatment. Tests should pin down two things. An exact key returns that key's transform even when another key contains it as a substring. With rotate false, the target's rotation is preserved across attachment.